The C++ language values are named in ways that blur native and managed C++ (CodeLangC, MCPP, Cpp, CPlusPlus). This causes mix-ups in project detection and suffix choice. The language values should clearly say NativeCpp versus ManagedCpp, with plain names for the other languages, used the same way everywhere.

In this project-info constructor, the code reads the project properties from DTEUtils.GetProjectProperties. If the detected language is CodeLangC and the "keyword" property is "ManagedCProj", it switches CodeLang to MCPP, treating the project as old-style Managed C++. The enum is being renamed: native C++ becomes NativeCpp and managed C++ becomes ManagedCpp. The DTE language detection elsewhere already returns ManagedCpp for "ManagedCProj" projects and NativeCpp otherwise. This constructor has to use the same names, or it won't compile or will compare against the wrong value. The logic itself stays as it is: only a native C++ project whose keyword marks it as managed is upgraded.

Other call sites need the same renames. VbDotNet becomes VB, and the window-context values are renamed too. The C++ suffix exception should now key on ManagedCpp. A test should check that each default provider loads for NativeCpp and ManagedCpp separately, reporting exactly that language as supported.